The Viewer scene that tests build is a bare canvas with only a ViewerController on it. That is enough to load the scene, but not enough to play a match in it. Tests need to play a league match against a bot through both halves to the rewards popup. The test Viewer scene has to be complete enough for a whole match to run in it without crashing on missing assets or components.

Today the Viewer registration creates a "Canvas" root and a "Viewer" child carrying Viewer.ViewerController, then adds CanvasHolder and activates it. Nothing else is wired. The controller's serialized fields are probably null or point at bare objects. That includes the animations list, the event timings, the match UI, the two cameras and the fade controller, so playing a period fails as soon as any of them is touched. The canvas root also lacks a real Canvas component.

I want to fill those in with the Root, Child, Assign and Field helpers this file already uses, so the setup stays next to the scene definition. The AnimationsListCreator comes from Resources at "ScriptableObjects/AnimationsList". ViewerTimings can be a fresh ScriptableObject instance with its defaults. The match HUD should be its own child of the canvas. So I destroy whatever _uiController currently points at and assign a new MatchUiController. Its timeline's event item prefab needs a TimelineEventItem so copies of it can mark events. The camera managers each need a Camera, and the fade object needs a UI Image to darken. A league-match test that plays both halves, checks scores and rewards, and returns to Main should pin this down. I still need to check that the UI object I destroy is not referenced elsewhere.